The enhanced masked text box handles its own keystrokes by subscribing to its own KeyPress and KeyDown events. When it swallows a key (the key it turns into a Tab, or Delete while editing is disabled), other code listening to those events still receives the keystroke. Swallowed keys should stop at the control, and every other key should reach listeners and the base control as usual.

Today the constructor hooks EnhancedTextBox_KeyPress and EnhancedTextBox_KeyDown onto the control's own events. Those handlers only run when the base class raises the event, so they sit alongside every outside subscriber. Setting e.Handled there cannot stop anyone else from being notified. In KeyPress a certain key is marked handled and SendKeys.Send("{TAB}") moves focus. In KeyDown, Delete is marked handled when m_DisableEdit is set, because KeyPress never sees Delete. Any form-level handler still sees both keys. I am turning both handlers into OnKeyPress and OnKeyDown overrides and removing the two subscriptions. Each override runs its checks first and then calls the base method only when the key was not handled. This matches the sibling control, whose OnKeyDown now calls base only when !e.Handled.

Calling base is now essential. If I forget it, the events stop firing for outside subscribers, and the masked box probably loses its own key processing too. The base call sits inside the existing try, so an exception raised before it skips base and goes to the catch. The mouse, focus and click subscriptions stay as they are. A test should attach outside KeyPress and KeyDown handlers and check three things. With editing disabled, Delete does not reach the outside handler and leaves the text unchanged. The key converted to Tab does not reach the KeyPress subscriber. Ordinary keys still reach it and are still typed into the mask.